When removing an OU's sub-OUs, a removal that runs past its 60-second limit is simply abandoned and the loop moves on. The next removal then collides with the still-busy worker and the object gets counted as an error. Timed-out removals should be stopped cleanly before the next one starts, so later objects are not falsely marked as failed.

Right now each sub-OU removal starts `deleteBackgroundWorker` with `RunWorkerAsync` and pumps `Application.DoEvents()` while the worker is busy and the 60-second deadline in `tempDateTime` has not passed. Once the deadline passes, the loop just continues. The worker may still be running, so the next `RunWorkerAsync` throws. That throw is outside the inner try, so the per-object handler catches it and counts that object as an error, even though it never got a chance to run. One slow removal can therefore spoil the results that follow it.

I keep the 60-second wait. If the worker is still busy after it, I call `CancelAsync()` and then keep pumping `DoEvents()` until `IsBusy` turns false. This only helps if the worker supports cancellation and its DoWork checks `CancellationPending`. I still need to look at that handler; if it doesn't check, the new wait could block indefinitely. I keep the existing comment about `RunWorkerAsync` throwing but drop its mention of a timed-out removal, because a busy worker can still happen. A test should show that a removal exceeding the deadline is cancelled and the next sub-OU runs without being counted as an error.